The ELTEDOR MYRIADE upstream-source component no longer builds against the current engine enumerations. Its fixed air-source and water-source values use member names that no longer exist. It should compile again and keep reporting outdoor air on the air side and a valid water-side value, consistent with the other upstream-source components.

Right now Source_Amont_Air returns RT_Types_Source_Amont_Air.Air_Ext, and Source_Amont_Eau returns RT_Source_Amont_Eau.Eau_Ville_Moyenne_Stat. The comments say the air is always outdoor air and the water is always the statistical mains-water average. The enum member sets have been renamed across the project. Sibling components (SOLRIBEX, Eaux grises, Elvilio, the test source) are moving to names like Sans_objet, Autre and Eau. So this file has to follow, or it won't compile. I'll use Air_Exterieur on the air side, which keeps the outdoor-air meaning. On the water side I'll return Autre, the same as the siblings use. The mains-water comment then no longer matches, and I should probably check it. I'm also adding the T5_Eaux_grises using alongside RentaRo, the same as the SOLRIBEX file gets.

Switching to Autre may change how the engine picks the water temperature for this source. I still need to look at how the engine handles Autre before trusting the results. Beyond a clean build, a test should pin both getters: Air_Exterieur and Autre. Both properties are XmlIgnore, so serialization is unaffected.